The lookup for which box a point stands in calls a picker that does not exist yet, so it cannot work. It should return the box in the right dimension that covers the point's x/z, or none. Stacked boxes, such as a floor and the room above it, must resolve to the one the point is really in, or nearest to in height.

VolumeBoxes already hands its live boxes, the dimension and the point to VolumePick.Choose, but nothing provides that method. So I am writing it as a small static pass over a ReadOnlySpan of VolumeBox. It returns an index, with -1 when no box in the dimension covers x/z. I filter on Dimension and ContainsXz first. Then I rank by GapY, which is 0 exactly when the box holds y, so one "least gap" rule both prefers containing boxes and picks the closest box above or below. Among equal gaps the smaller Size wins. I considered a separate contains pass followed by a nearest pass, but the single rule is simpler and gives the same results.

Edge cases. Ties on both gap and size keep the earlier index because the comparison is strict. A point above every box still resolves to the nearest one rather than none. If GapY can return NaN, that box probably never wins, which is worth a check. Tests should pin the documented floor-and-room case: y 6 and y 10 both pick the room above. They should also cover a miss in x/z returning -1, a box in another dimension being ignored, and the smaller box winning at a shared boundary.